The test for command propagation still expects that executing the procedure for one push terminal queues the command for the company's other push terminal. That is no longer the intended behaviour. The command should be queued for the terminal whose serial number is passed in, and the test should check that.

Right now the test sets up CompanyWithTwoPushTerminals and calls CommandPropagator.ExecuteProcedure with serial "SN1". It then asserts two things. There is one COMANDOS row for Id '900' with the expected type, stamp and value. There is one unsent TERMINALES_COMANDOS row for 'SN2'. Its name, PropagatedCommandIsQueuedForTheOtherPushTerminals, spells out the fan-out idea: a command arriving from one terminal is copied to the other push terminals. The meaning we want now is that the command is queued for the terminal it is addressed to. So the test describes the wrong contract.

I could keep "SN1" as the input and change the assertion to look for an 'SN1' row. Instead I'll pass "SN2" as the serial. That way the existing COMANDOS and TERMINALES_COMANDOS assertions stay exactly as they are and now match the new contract. I'll also rename the test to PropagatedCommandIsQueuedForItsTerminal. The test should pin down that the named terminal gets exactly one row with Enviado = 0. I still need to check whether the rest of the test says anything about SN1, because under the new contract SN1 probably should not get a queued row.